The COM event sink helpers name their forwarded parameters with placeholders like `a`, `b` and `t`. Anyone reading them, or seeing them in IntelliSense and docs, cannot tell what each value means. The parameters should carry meaningful names like State, Error or Width, so the sink signatures explain themselves.

The helpers for OnPositioning2StateChanged and OnNewPositioningBinaryMessage each take an int named `a`. If their delegate field is non-null, they pass `a` straight on and return; otherwise they do nothing. The summary above them already calls the value the "int state value", so `a` hides meaning that the docs plainly state. The same placeholder pattern (`a`, `b`, `c`, `t`) runs through the sibling sinks for homing, vacuum compartment, specimen shape, scan pattern, resolution and others. I want a consistent renaming across all of them, not a fix to one file.

I am renaming only the parameters, to `State`, matching what the sibling sinks use for their state events. The forwarding logic, null checks and types stay exactly as they are. Because COM and interface dispatch bind by position and type, not by parameter name, nothing at runtime should change. Callers that use named arguments with `a:` would break, so those still need a look. Any `param` doc tags that name `a` also need updating. A test should confirm that each delegate still receives the exact value passed in and that a null delegate is still a no-op.